The Lua binding for RectangleBoundingBoxData.RectangleIntersectsSegment labels its eight numeric arguments wrongly. The first four, which are the segment endpoints, are called rectangle bounds, and the last four, which are the rectangle, are called segment points. Anyone who reads or debugs the binding to learn the Lua argument order is told the wrong thing. The locals should carry the names of the parameters they actually feed, in every overload (8 to 11 arguments). Existing Lua callers must keep working with no change, and the other intersection and crop bindings should get the same fix.

Each overload branch in the wrapper reads Lua stack slots 1 through 8 with lua_tonumber and casts them to float. Slots 1–4 go into locals named _xMin, _yMin, _xMax and _yMax, and slots 5–8 into _xA, _yA, _xB and _yB. The call then passes those locals in that same order as the first eight positional arguments of RectangleIntersectsSegment. So slot 1 becomes the first parameter, slot 2 the second, and so on. The values land in the right place, but the names describe a different parameter order. As far as I can tell the method takes the segment (xA, yA, xB, yB) first and the rectangle (xMin, yMin, xMax, yMax) second. I need to confirm that against the method's declaration before touching anything.

The cause is a naming mismatch, not a data-flow bug. The names probably drifted from an older signature. A reader who trusts the locals would think Lua should pass the rectangle first, and could then write Lua calls with the arguments swapped. The sibling bindings show the same drift:
- the polygon wrapper names the segment coordinates _xMin and friends;
- the ellipse wrapper uses aA, bA, xB, yB and beginX/beginY where the parameters are the second segment point, the centre and the half extents;
- CacheFrames takes a frame rate but calls its local count;
- SetXCrop and SetYCrop both use __x.
I plan to fix all of these together so they read consistently.

The code suggests two ways out. One is to keep the names and reorder the stack indices, for example reading the rectangle from slots 1–4, so that the names become true. That would silently change the meaning of every existing Lua call that passes the segment first, which is exactly what must not happen. The other is to keep the stack order and rename the locals so slots 1–4 become _xA, _yA, _xB, _yB and slots 5–8 become _xMin, _yMin, _xMax, _yMax. The call then lists them in the declared order. I am taking the rename. The argument in position N still comes from slot N, so behaviour is unchanged.

Edge cases are mostly about keeping the four overload branches consistent:
- The 11-argument branch passes all three Point outputs.
- The 10-argument branch passes null for the normal.
- The 9-argument branch passes nulls for the second point and the normal.
- The 8-argument branch passes null for all three.

Each branch needs the same renaming and the same argument order at the call, or one arity would drift from the rest. The type guards on slots 1–8 (LUA_TNUMBER) and the Assignable<DragonBones.Point> checks on slots 9–11 stay as they are. The float narrowing and the result pushed with xlua_pushinteger also stay the same.

Beyond this file, I will apply the same pass to the polygon wrapper's four numeric locals, the ellipse wrapper's eight, and the CacheFrames and crop setters. In the ellipse wrapper xA and yA already match and stay put. I should also check whether any Lua-side documentation or hints describe RectangleIntersectsSegment with the old rectangle-first wording. That probably needs updating too, though I'd have to look to be sure.

A test should pin down that behaviour is preserved. Calling RectangleIntersectsSegment from Lua with a segment first and a rectangle second should return the same integer as the same call made directly in C#. With Point objects supplied, it should fill intersectionPointA, intersectionPointB and normalRadians with the same values. It is worth covering each arity from 8 to 11 and using a segment that clearly crosses one edge. Then any accidental swap of segment and rectangle would change the result instead of passing by chance with symmetric inputs.